The 2D text options panel breaks when it refreshes the "select linked object" button while that button is hidden, which happens when the overflow mode is not Linked. The button's label should always be set correctly: the linked asset's name in black, or the "Click for select Linked Object" prompt in white. That way it is right whenever the button appears.

Right before the label is written, `SelectLinked.gameObject.SetActive` hides the button unless `OverFlow_Dropdown` is on Linked. The code then calls `SelectLinked.GetComponentInChildren<Text>()` four times to set the label's text and colour. Without the include-inactive flag, Unity skips inactive objects. So once the button is hidden, the lookup probably returns null and the refresh throws a NullReferenceException. That leaves the rest of the panel update undone, and the label stale for when the button is shown again.

I could skip the label work when the button is inactive. But then switching to Linked later would show whatever text was left over. Passing `true` finds the `Text` whether or not it or its parent is active, and keeps the label in sync in both branches. The image colour goes through `SelectLinked.image` and stays as it is.

A test should open the options for a text asset whose overflow is not Linked and check that no exception is thrown. It should then check the label reads the prompt in white with a red button, and shows the linked asset's `Nombre` in black once `LinkedAsset2DText` is set.